The auto-shutdown mask items in the optical slave parameter block get their alarm state from a display colour enum (SpecialOption.ColorState RedHigh/Green). The other OPTICAL_SLAVE code fills the same kind of items from a severity enum. So the AlarmState integer means different things depending on who wrote it, and anything that reads it can misread the value. I want both decoders to fill AlarmState from one shared alarm classification, so that an active alarm and a clear alarm have the same values everywhere. The item construction should also read cleanly.

Right now DecodeAlarm in the parameter block reads alarmlist[alarmindex]. When the flag is set it casts SpecialOption.ColorState.RedHigh to int, and when it is clear it casts ColorState.Green. It then writes that value into AlarmState on every AutoMask entry whose MaskIndex matches. The other decoder, in the OPTICAL_SLAVE code, does the same thing with alarmseverity.alarmseverityMajor and alarmseverityNone. AlarmState is a plain int, so nothing stops these two vocabularies from drifting apart. A colour value and a severity value happen to share a field, but there is no reason their numbers line up.

The fix is to give AlarmState a single meaning. I'll use AlarmMask.AlarmClass, with Alarm for a set flag and None for a clear one, in both decoders. I'm choosing a class enum tied to the mask over either existing enum. A colour is a presentation concern that belongs with whatever renders the state. A severity scale with more levels than "major" and "none" suggests a precision this data doesn't have. Whatever turns AlarmState into a colour should do that mapping itself. Any consumer that currently compares AlarmState against ColorState or alarmseverity values probably needs updating, and I need to check those readers.

The shape of DecodeAlarm stays the same: same filter on MaskIndex, same ForEach. As the existing comment notes, a maskIndex with no matching entries changes nothing. In the initialisation routine, AutoMask is cleared and then filled with AutoShutDownItem entries for PD Monitor, PD Alarm and RSSI on links A and B (indices 0–5) and Ext. Alarm 1–4 (indices 8–11). I'll drop the OPTICAL_SLAVE. qualifier on those constructors. That only compiles if AutoShutDownItem resolves from this namespace through a using directive, so I need to confirm that rather than assume it.

A test should set individual alarmlist flags, run the decode, and check two things. First, the items whose MaskIndex maps to a set flag carry AlarmClass.Alarm and the rest carry AlarmClass.None. Second, both decoders produce identical values for the same input. It should also cover the gap at indices 6 and 7, where no items are created, to confirm that decoding them leaves every entry untouched.